The tendering business-transaction code has piled up using directives that nothing references anymore, and the namespaces they point at are stale. This file is one case. Clear out the dead imports so dependencies read honestly and the build stays clean, with no change in behaviour.

This file imports AlneDex.Services.Community.Contracts.ProcedureProfileEngine and Fenlalio.CommonLibrary.Filters, and as far as I can tell no type in the body resolves through either. They are probably left over from earlier refactors. They make the file look tied to the procedure-profile engine contracts and the filtering library when it isn't, and they cause unused-using warnings. The same kind of leftovers turn up in several sibling business-transaction files, so I'm cleaning them up together rather than one file at a time.

I'm deleting the directives instead of suppressing the warnings, because suppression would keep the misleading dependency in place. The one real risk is a type or extension method that quietly resolves through one of these namespaces. Removing the import would then break compilation, or with extension methods it could change which overload gets picked. So I have to confirm that the project compiles and that no extension call resolves differently. The other imports, such as Fenlalio.CommonLibrary.Helpers and System.Transactions, stay as they are. There is no runtime behaviour to pin with a new test, so a clean build and the existing tests passing are enough.